The Christmas offer test does not exercise the game the way a player meets it. It sets the Christmas look flag by hand and reflects a Christmas checker into the main map's activity column, so it never shows that the server's "Christmas Festival" event turns the look on, or that the offer appears in the event map itself. The test should start a server running that event and reach the event map the way a player does. There it should check the countdown, the price and the buying notice, so a break anywhere on that path shows up.

Today the test starts a default TestServer, whose state titles its events "Carnival". It waits for FestivalProducts and then forces CommonDataManager.Instance.XmasUIEnable to true. Next it reaches into BaseActivityFactory's private _ActivityCheckers list by reflection, adds an XmasOfferChecker to the MainActivityFactory in the main view, and sends UPDATE_ACTIVITY. The doc comment admits the shortcut: the item belongs to the event map, but maps and events were other issues. That means the test only covers the item view and its window. It says nothing about the server event switching the Christmas look on, or about the event map's column carrying the offer.

The server side now takes event titles. The TestServer constructor accepts params titles and falls back to "Carnival" when none are given, so every other test keeps its old server. I pass "Christmas Festival" here and let the game decide on its own whether the Christmas look is on.

Next I have to get the player to the event map the same way a player does. Two steps of setup come first: I end guide 102 with GuideManager.OnGuideEnd and give 100 money through MoneyManager.AddUserMoney. Then I click the second row's _LockBtn and step until the NewStoryView window shows. At that point I assert XmasUIEnable is true, which replaces setting it by hand. I close the story and open the maps window through MainBottomView/_MapBtn. On AdventureView I pick _EventTab and then _EventLaunchBtn, and step until LevelManager.Instance.isEventMap holds and MainTopView exists. Stepping on both conditions matters: the scene swap means the old main view is torn down, and finding XmasOfferItemView too early could pick up nothing, or an object from the old map. A short wait after that lets the activity column fill in.

I don't want to keep the reflection approach. It ties the test to a private field name and hides whether the event map's factory registers the checker at all, which is exactly the wiring this test should cover. I keep the guide and money shortcuts, since the test isn't about unlocking a row.

The rest of the test keeps its checks. The countdown label has to change within 2 seconds. Clicking the item has to open XmasOfferView with "$4.99" in _PriceLabel, and buying has to show the notice while the diamonds are compared before and after. I pull the item's path into a local, itemPath, since it is used three times. The method name and summary change to say the test runs in the Christmas event map and shows the notice on buying. The exact widget paths, such as "_EventPanel/_EventLaunchBtn", and the unlock cost still need a check against the prefabs and data.